The opponent's switchable behaviours are defined in an enum called V7. The name says nothing about what the enum holds and reads like a leftover version tag. It should get a descriptive name so that every feature check, such as the Decoys gates in the espionage diagnostics, reads plainly.

The enum V7 lists independently toggleable opponent behaviours: Experience, Decoys, Agents, Teams, PoolUseful and so on. Its doc comment already calls each member a behaviour that can be switched on or off. In this file the diagnostic that explains why a character was held back calls On(V7.Decoys) in two places. One is in the every-target-covered branch that singles out the kind 82 espionage decoy gate. The other is where the decoy count wanted for a team is computed. The name V7 hides the meaning at each call site, so I am renaming the enum to Feature rather than adding an alias or wrapper. A pure rename keeps the behaviour identical.

Because the type is referenced across the partial class, every use has to move together. That covers the Doctrine, AllFeatures and DefaultFeatures sets, TeamsOn, the Agents caps, the Experience hold logic and the compiled-style nested class that calls gku.On(OpenSWRController.V7.Agents). It probably also includes any replay or comparison code that serialises features by name, since ToString output is unchanged. Nothing changes at runtime. A test should only confirm that the build passes and that existing feature-toggle tests still pass.